The ability ground type that means "movement allowed on the ground and in the air" is called NEUTRAL, which is easy to confuse with neutral attacks such as NEUTRAL_HITBOX. Relatedly, ability states entered when a player's hitbox connects are tagged PlayerState.HIT, which reads as the player being hit. Both should say what they mean.

Today the movement check in PlayerEntity allows movement when the current AbilityState's canOnlyMoveInHeading is off or the side matches abilityData.heading. The ground type must also match: NEUTRAL allows it anywhere, AIR only when !OnGround(), and GROUND only when OnGround(). The logic is fine; the problem is the name. "Neutral" already means a neutral swing in this codebase, so I'm renaming the enum value to BOTH. Keeping NEUTRAL and adding a comment would leave the confusion at every call site. I'll update the comment here and every other use of the value. I also need to check whether AbilityGroundType is serialized by name anywhere, because a rename would break that.

In the same pass, the hit-variant states in DownAirSwingAbility, WallSwingAbility and TeleportAbility become PlayerState.ACTION. That is probably so they are treated as normal actions and not confused with taking damage. A test should check that BOTH permits movement both grounded and airborne, that AIR and GROUND keep their restrictions, that NONE still blocks movement (as on DOWN_AIR_LAND), and that the heading restriction still applies.